When the device culture uses a comma for decimals, such as Spanish, amounts that carry cents come out wrong. A route's collected total on the dashboard and a client's verified balance both lose or garble their cents. Users need these figures exact so they can reconcile cash against what was recorded.

The dashboard sets ValorCobrado with Convert.ToDouble(response.Data.ValorCobradoPorRuta), and the clients list sets Saldo with Convert.ToDecimal(depSaldo.Data.MiSaldo) in three places. None of these calls pass a culture, so they use the current one. The service probably sends these values in invariant form with a period before the cents. Under a Spanish culture the period is read as a group separator, so a value of 30000.50 turns into something far larger or otherwise wrong. Whole amounts happen to survive, and that is why the current tests, which only use round figures, do not catch this.

The fix is to give CultureInfo.InvariantCulture to every one of these conversions. I don't want to change the app's current culture, because display formatting should stay local. The other Convert calls on service strings still need a look.

For the tests, I want to pin it down with fractional amounts. In this dashboard test, a 0.50 payment on Ana's loan should make the Centro route show "30.000,50". I'll also use cents in the fast-pay test and the balance-refresh test, so the values have to make the round trip intact.